The Wfl server project fails to compile because several source files import namespaces that no referenced assembly or source file declares. For example, this file imports BusinessPlugin, DynamicFilter, OperationContext and a SelectBuilder contract. The build should succeed without those dangling imports, and nothing else should change.

This file opens with using directives for Telvovio.General.BusinessPlugin, Telvovio.General.DynamicFilter, Telvovio.General.OperationContext and Telvovio.Support.Database.SelectBuilder.Contract. Nothing the project compiles against declares any of these namespaces, so the compiler reports them as unresolved and the build stops. The same problem probably affects many other files in the project, each with its own set of missing namespaces. I plan to handle all of them the same way.

I will comment out each unresolved directive and add a note explaining why, rather than deleting it. That keeps a record in case the assemblies that declared these namespaces come back. I will leave the resolvable imports alone, such as General, ApplicationServer, Support.Database, DataMessage, ToPDF.Support and Wfl.Interface. The risk is code that actually used types from the dropped namespaces. Those will fail as missing types, so the compile is the test: it should produce no unresolved-namespace errors, and any remaining type errors are a separate problem.